The curve drawing code casts each _Points entry to double before dividing by 100, in two places. The cast looks redundant and adds noise, in line with the redundant-cast cleanup across the project. It should go, with the plotted curves unchanged.

Both drawing loops run x from 0 to 100. Each computes unscaledY as _Points[x] divided by 100, with an explicit double cast on the element, then clamps the result to the range 0 to 1. The cast only does nothing if the element type of _Points is already double, which is probably the case. I need to check the field's declaration before dropping it. If _Points held integers, removing the cast would turn this into integer division. Every value between 0 and 99 would then truncate to 0, and the curve would flatten into steps.

Once the type is confirmed as double, removing the cast is purely cosmetic and the clamping stays as it is. I'll leave the (double)x cast in the toX calculation alone, because x is an int and that cast is needed. A good check is that a point value of 50 still gives an unscaledY of 0.5, and that negative values or values above 100 still clamp to 0 and 1.